The ActivityTemplateID field's foreign-key and picklist attributes point at ActivityTemplate under the Views namespace, which is not the model type that owns ActivityTemplatePickList. The project should build and the field should keep its search picklist and "ActivityTemplateTitle" lookup.

Today ActivityTemplateID declares its ForeignKey and PicklistField with a fully qualified Galsanex.Platform.Application.Views.ActivityTemplate. That qualification probably no longer lands on the right type. Model types such as Email and Event are used directly from the Views namespace and appear to live in Galsanex.Platform.Application. The same cleanup is happening elsewhere: partial qualifiers like Views., Lib.Model., Linq. and Validation. are being dropped or fully spelled out. So I will point both attributes at Galsanex.Platform.Application.ActivityTemplate. I am keeping the full qualification rather than shortening it to ActivityTemplate, because a bare name inside this nested class could bind to a different type.

Both attributes have to name the same type. If they don't, the foreign key and the picklist would disagree about which table backs the field. "Title", "ActivityTemplateTitle", PicklistMode.Search, IsRequired, NiceName and Sortable all stay as they are. Other files that reference Views.ActivityTemplate still need a look. A useful test reads the field's attribute metadata. It should check that the foreign-key type and the picklist type both resolve to the Application model's ActivityTemplate, and that the display column is still Title.